Void-ticket history entries can only be written synchronously through `Record`, which blocks threads when callers run on async paths. Async callers need a way to record the same entry with the same stored data, and they should be able to cancel it.

Today this history item has only a static `Record` that calls `FastRecord` with `Id`, `ItemClass`, the session and a `Data` holding `ToVoid`, `Voided` and `Error`. It turns null arrays into empty ones because display code compares their lengths. Async callers have to call this blocking write or wrap it. The other history items are getting the same pairing, so I am adding a `RecordAsync` next to `Record` rather than changing `Record`. That keeps existing synchronous callers working.

The async overload should build exactly the same `Data`, including the null-to-empty step, so the stored event does not depend on which entry point was used. It forwards the `CancellationToken`, which defaults so callers may omit it, to `FastRecordAsync`. It returns that task directly instead of using `async`/`await`, since there is nothing to do after the write. I need `System.Threading` and `System.Threading.Tasks` imports. A test should check that null `toVoid`/`voided` are stored as empty arrays through both paths, and that the token reaches the underlying write.